Pressing Enter to run a cycle has two faults. If a second press arrives before the first cycle's background work has started, it is not postponed, so two cycles can start and the plot number advances twice. When EnableOnAttach is off, a cycle never finishes: the evacuation lock stays on and later presses never run. An Enter press should always run exactly one cycle under the evacuation lock and then release it, whatever EnableOnAttach is set to. A press made during a cycle should be postponed until that plot completes.

Today HandleEnterPress checks CollectionEnabled and !IsCycling, then hands the work to Task.Run. Only inside that task does it raise _strawWeightIsProcessing. A second press that arrives before a pool thread picks up the task therefore finds the flag still false, passes the wait loop, and starts its own cycle. The task's comment admits this window. The fix is to raise the flag before Task.Run, so the second press is held in the wait loop and gets the "Cycle Request Postponed" notice. I also wrap the task body in try, so that an exception cannot leave the flag or the lock stuck. I still need to check that the finally clears both flags and removes the lock.

The second fault is the wait on _cycleScriptCompleteEvent. The comment says OnPlotCompleted signals it only when EnableOnAttach is true. With attach disabled, the task blocks forever, "Lock None" is never sent, and processing never ends. I need to look at OnPlotCompleted and make completion signal the event whatever EnableOnAttach is set to, probably by moving the Set out of that branch.

The tests have to pin both behaviours down. For the race I cannot depend on timing, so the test holds every pool thread with the new HoldThreadPool helper, makes two presses from a dedicated thread, and waits for the postponed notice. Then it releases the pool and checks that CycleManual was sent, that the second press is still blocked, and that CurrentPlot is 1. After the plot runs, the second press completes and the plot reaches 2. For attach, the existing lock-order test grows a second rig with EnableOnAttach set to false. That rig must reach "Lock None" after a plot and end with CurrentPlot at 1.